The candidate-student assignments page labels each row's exam type by switching on the old `AdayKayitSinavTipi` enum, whose member names no longer match what they display. For example, `DenemeSinavi` is shown as "student recognition study". The exam-type constants are being consolidated, so this page should use the unified set. Every row must keep showing the same label for the same `SinavTipID`.

In the item binding code, the page reads `SinavTipID` from the row and switches on it. It compares against members of `AdayKayitSinavTipi` and writes a resource string into the `SinavTipi` cell. The mapping works, but the names mislead. `DenemeSinavi` resolves to the `AdayKayit_OgrenciTanimaCalismasi` resource. `DuzeyBelirlemeSinav` and `SeviyeBelirlemeSinav` resolve to the DBS and SBS resources. `AdayOgrenciBasvuru` resolves to `AdayKayit_Basvuru`. I'm switching each case to `AdayKayitSinavTipleri`, whose member names (`OgrenciTanimaCalismasi`, `DBS`, `SBS`, `KurumdakiIlkogretimden`, `Basvuru`) line up with the labels they produce. On each case I'll leave a short comment naming the old member, so anyone searching for the old names can trace the mapping. The resource keys and the default branch stay untouched.

The real risk is the integer values. The switch casts to int and compares against `SinavTipID` from the data, so each `AdayKayitSinavTipleri` member must have the same value as the old member it replaces. I still need to check both enum definitions side by side. Any mismatch would silently put the wrong label on rows or push them into the default branch. Other places that use `AdayKayitSinavTipi` probably need the same migration before the old enum can go. A test should bind rows with each known `SinavTipID` and confirm that the displayed label matches the one produced before the change, plus an unknown ID that should hit the default.